When a translation of the delete confirmation message contains an apostrophe or a backslash, the delete button's confirmation script breaks. The dialog may not appear, or the delete may go ahead unconfirmed. The message should display exactly as translated in every language, in this view and in the administration work area.

Today the view takes the result of `Localize("LCL_BUTTONS_DELETE_CONFIRM_MESSAGE")` unchanged and places it inside a single-quoted JavaScript string. That string becomes part of the button's `onClick`, in front of any existing handler. A translation with an apostrophe, such as a French "l'élément", ends the string early and leaves a script error, so the `return` guard that should stop a declined postback never runs. The administration work area builds the same `ConfirmAction('...')` string and has the same fault. Its comment already names the quote problem, but its code does nothing about it.

I'll escape the localized text for a single-quoted literal at both call sites. Backslashes must be doubled before apostrophes get a backslash prefix; in the other order, the new backslashes would be doubled again. Escaping the translation resources instead would not cover new languages, and the text still has to be usable outside script. Newlines stay unescaped, which I accept for a one-line message. Separately, the method that runs `OnInit` and `OnLoad` should return the `content` field instead of the `Content` property. I still need to check what that getter does, since it probably does more than read the field. A test should render the button with a translation that contains both an apostrophe and a backslash, and check that the handler string is a valid literal showing the original text.